When an item's available quantity goes up, for example from zero to several units after a restock, bound views never learn that fixed price buying is possible again. The buy buttons stay disabled until something else refreshes. The buyable flags should update whenever the quantity changes.

NotifyQuantityProperties has two cases. At zero or below, per its doc comment, it calls NotifyBuyableProperties. At exactly one it raises only IsBuyableFixedPriceMulti. Any quantity of two or more raises nothing but CurrentQuantityAvailable. The code assumed quantity only ever goes down, so it left out the upward case. Going from 0 to 1 never signals IsBuyableFixedPrice. Going from 0 or 1 to a larger number signals neither fixed price flag.

I'll replace the exactly-one case with a general else that raises both IsBuyableFixedPrice and IsBuyableFixedPriceMulti. Tracking the previous quantity to raise only on real transitions would add state for little gain. Extra notifications, such as on a move from 2 to 3, are harmless. I also won't call NotifyBuyableProperties here, because that re-raises every buyable flag, not just the quantity-driven ones. The doc comment needs updating to match. A test should move quantity from 0 to several units and from 1 to 2, check that both flags are raised, and check that CurrentQuantityAvailable still comes last.